The test helper class in MiniMe.Tests still carries two helpers for splitting a byte run into frames and for pulling out an unstuffed STIM/TSIP2 payload. Nothing uses them anymore, so they are dead weight. Remove them to keep the test utilities lean and easier to maintain.

The helper class has these two static methods among others. `Frames` repeatedly calls `FrameLength(run, dcol)` and slices off whole frames with framing bytes kept, until the length comes back non-positive. `Payload` calls `Unframed` and drops the first 4 and last 2 bytes of the result. I believe no test calls either method now, so they are only clutter beside the live helpers such as `FrameLength`, `Unframed` and `Dcol`. Deleting them is simpler than keeping unused code that has to stay in step with framing changes.

`FrameLength` and `Unframed` have to stay, because other helpers and tests probably still rely on them. I will only delete these two methods and leave the rest alone. Before I do, I still need to search the test project for any remaining callers of `Frames` or `Payload`, including `Frames` with the `dcol` argument. A clean build is the real check here. No new test is needed, since no behaviour changes.